The local variable names in the question-list form make the code hard to follow. They include str, str2, num, num2, flag, index1, index2, subjectType2 and objArray1. The logic for building section titles, grading answers, paging and jumping to a subject is already tricky, and these names hide what each value means. Please rename these locals so each one says what it holds, such as the ordinal, the count, whether the answer is correct, or the page range bounds. The form must behave exactly as it does today, and no output or stored data may change.

Right now the form works, but its locals have names that carry no meaning. In BuildSubjectTypeTitle, the string of Chinese numerals is held in str and then overwritten with the chosen ordinal. The notebook/errorbook suffix is in str2, the per-type count from tblList.Compute is in num2, and the title is assembled from objArray1. In the two answer handlers, the result of CheckAnswerIsCorrect sits in flag. That value is written to book_main, passed to UpdateExaminationRecord, and in the second handler it also decides between UpdateWrongFlag and AddErrorSubject and whether MoveNextSubject runs. MoveToPage computes index1 and index2 for LoadCurPageSubjuctList. btnGO_Click parses into num, and the jump-to-subject method derives a page into num. The subject-type loop compares against subjectType2.

I don't think any of this is broken. The problem is readability, and the comments have had to explain what the names should have said. One example is "Outside 随时显示, flag stays false". I plan to rename in place: ordinal, rangeSuffix, typeCount and parts in the title builder; isCorrect in both handlers; startIndex and endIndex for the page bounds; pageNumber for the 1-based value typed into cmbPage; pageIndex for the derived page; and nextSubjectType for the look-ahead. The comment that mentions flag must be updated to say isCorrect so it still matches the code.

I'm choosing renaming only, even though the code suggests larger cleanups. The object array in the title builder could become a format string. The ordinal lookup could be pulled into a helper. The duplicated grading in the two handlers could be merged. Each of these changes structure, and the second handler deliberately does different things: it writes book_main even outside single mode, and it only touches the wrong-flag list for non-empty answers. Merging them risks changing behavior. Keeping the change to renames means the existing statement order, conditions and side effects stay the same. The filter string built from subject_type plus rangeSuffix also looks questionable to me. Reworking it would change behavior, though, so it deserves its own separate look.

The main risk with renaming is collisions. In the method that maps a subject index to a page, the new local pageIndex must not clash with a parameter or another local of that name. It sits beside the field _pageIndex, and the underscore keeps the two distinct. MoveToPage already takes a parameter called pageIndex, so there I use startIndex and endIndex instead. The loop near the top uses endindex in lowercase in a different method, so endIndex in MoveToPage doesn't interfere. The compiler will catch any real shadowing. Because these are all method locals, nothing outside the file should depend on them.

I also need to make sure each rename covers every use within its scope. flag is declared separately in each handler, and in the second handler its declaration and initial false value sit outside the 随时显示 branch. That has to stay the same so that mode 0 still never advances outside that branch. In the title builder, ordinal is both the source table and the result, and that reuse should remain intact.

For tests, the goal is to confirm that nothing changed. Title strings should keep their format, such as "三、多项选择题(15)". Position 10 should still give "11", and a type missing from lstType should give "0". Paging with size 10 on page 2 should still load rows 20 to 29, with the last page clipped and page size 0 covering everything. btnGO should ignore non-numeric and out-of-range input. MoveNextSubjectType 0 should advance only on a correct answer, while 1 always advances. Empty answers should leave the wrong-flag list untouched.